Several of our enums carry extra names that are only aliases of an existing zero or default value, for example ScreenSide.None, SymbolKey.None and SymbolKey.SymbolDefault, all meaning Undefined. Two names for one value make switches, excluded-value lists and resource lookups ambiguous. Each value should have exactly one name, and all callers should use it.

In this enums file, ScreenSide declares None = 0 next to its other members, and SymbolKey declares None = Undefined and SymbolDefault = Undefined. Other enums have the same pattern: EnvSensorType.None = Default, RecdType/FittingAge/FittingVerificationSignal.Unknown = Undefined, and the serializer options' WriteFormatted and Indented = None. Enum.GetName and ToString can return either alias for the same value, so resource-string lookups and combo-box listings can show the wrong label or a value twice. ExcludedValues can also hide something other than what was intended. I keep the canonical names, Undefined, Default and None, and delete the aliases. I do not mark them obsolete, because they stay reflectively ambiguous for as long as they exist.

After deleting them, every reference has to move to the canonical name. That covers the symbol-name builder and its Validate mask check, the _Add(kind | SymbolKey.SymbolDefault) calls, the VROA ScreenSides dictionary and the screen-clearing loop, the env-sensor null object and the Flags guard, the FittingAge fallback, and the ExcludedValues attributes. Serialized configs that store names such as "None" or "Unknown" as strings probably need a check, since they would no longer parse. A test should assert that each of these enums has no two names sharing one value, and that ScreenSide value 0 resolves to Undefined.